The supplier/client type enumeration refers to sales clients under several names. Most code uses CLIENTE, some tablet search screens use CLIENTES, and one harvest form uses CLIENTECACAO. The neighbouring members (Proveedor, ClienteCania) use PascalCase. A reader cannot tell whether these are different kinds of client or one kind spelled three ways, and the client maintenance form says "Clientes de Ventas" while the code says CLIENTE. I want one clearly named, consistently cased member for sales clients, used everywhere. Screens, searches, exports and stored values must behave exactly as they do today.

The maintenance form takes a type in both constructors and sets `_Titulo` from it: "Proveedores" for Proveedor, "Clientes de Ventas" for the sales client, and "Cliente de Caña" for ClienteCania. After that, most of its setup depends on whether `Tipo` equals CLIENTE. That comparison decides whether Add is visible when `UrlWCFPuntosCliente` is set, and whether ckMayorista, ckSinBloqueoDescuento, ckPrecioModificable and ckTiquete show. It decides whether the Tramites, Login, Carnet, Descuentos and Promociones tabs show. It also controls the credit-only defaults for cboTipo, the sucursal and email controls, the vendor-assignment and client-analysis bar items, and whether `_Modulo` logs to Clientes or Proveedores. Exoneracion is shown for the sales client or ClienteCania.

The problem is naming, not logic. Other forms pass CLIENTES to `BusquedaProveedoresCosechaTablet`, and the harvest form passes CLIENTECACAO to `CargarProveedor`. These are probably aliases for the same underlying value as CLIENTE. Before I collapse them I still need to check the enum definition. If CLIENTECACAO had a different value, pointing that call at the sales-client member would change which record loads. All-caps spellings next to PascalCase siblings make each call site look like a separate category.

I'll rename to a single member, ClienteVentas, which matches the title the form already shows. I won't keep CLIENTE as an extra alias or mark it obsolete. Aliases are what caused the confusion, and leaving them means callers keep choosing among spellings. A clean rename makes the compiler flag every reference, so none can be missed. The member must keep the exact numeric value the old names had, because that value is probably what goes to the data layer and may be stored.

No behaviour in this form should change. Every condition keeps its shape and only the member name differs. That covers the OR in `BotonAgregarVisible`, the AND with the `fncPromociones` and `fncAnalisisClientes` permission checks, the Exoneracion check that also admits ClienteCania, and the block that hides client-only controls when `GEsFactElectronicaSrv` is on. The credit-only branch still fires only for new sales clients, still sets `cboTipo.Value` to 1, and still gates editing on `fncCreditosClientes`. The ckTiquete repositioning logic depends on visibility, so it also stays the same.

Beyond this form, every reference has to move to the new name. That includes the export dispatcher, the reports client selector, the tablet client lookup by code and by name, the prescription form, the stock-transfer verification, and the harvest and tablet search forms. I also need to check for anything that uses the enum by its text, such as `ToString`, `Enum.Parse`, serialized settings or report parameters. Those would silently break on a rename, and the compiler won't catch them.

A test should pin that the new member has the same integer value as the old CLIENTE, and that CLIENTES and CLIENTECACAO had that value too, so lookups return the same rows. For the form, opening it with the sales-client type should set the title to "Clientes de Ventas" and `_Modulo` to Clientes. It should also show the Tramites, Login, Carnet and Exoneracion tabs and hide Conta and FormaPago. Opening it with Proveedor should do the reverse. ClienteCania should get "Cliente de Caña" and a visible Exoneracion tab, with none of the sales-only tabs.